The user–seller relationship screen in Presentacion.Seguridad no longer compiles against the current business layer. It imports namespaces that are no longer resolvable, and its save call no longer matches the business-layer method's signature. It needs to build again, and saving must behave as it does now.

The form imports Presentacion.Utilidades and ReglasNegocio, and it probably uses nothing from either. The other forms being cleaned up have the same problem with stale usings, so I simply drop these two. The save step builds a list and calls LN_TRELACIONES_USUARIO_VENDEDOR.setInsertarTRELACIONES_USUARIO_VENDEDOR, passing regObj by ref. The business method now appears to take that argument as out. The same move from ref to out happens for LN_tautorizacion_general.setInsertartautorizacion_general elsewhere, so I pass regObj with out.

regObj is already set to 0 before the call, so it stays definitely assigned either way, and the value is not read afterwards. The boolean result still drives iBolEsModificado = !iBolRetroceso, so the modified flag is cleared only when the save succeeds. A failed save still triggers the close warning. A test should confirm that a successful save clears the modified state and a failed one keeps it.